The inventory sell command still fetches its success and failure messages through GameDB's old generic text lookup, which is being retired across the client in favour of purpose-specific lookups. The sell messages should come from the UI text lookup and look exactly as before.

The sell command shows message 168 in an INVENTORY_SELL box when the sale succeeds. When it fails, it shows message 169 with the result code rc appended. Both texts go through GameDB.Instance.GetText. Elsewhere, GetText and GetData are being split by purpose: GetErrorString for server result codes, GetString or GetTranslation for general text, and separate item and skill lookups. GetText seems to be on its way out. If this file kept calling it, it would probably stop compiling or keep relying on the generic path. These two ids are fixed UI messages, not server error codes, so I am moving them to GetUIString rather than GetErrorString. The failure message still appends rc itself.

Everything else stays as it is: the message box arguments, the INVENTORY_SELL type on success, and the rc suffix on failure. I still need to check that GetUIString resolves ids 168 and 169 to the same strings GetText returned, since a different table could change the wording. A test should check that a successful sale shows text 168 in an INVENTORY_SELL box, and a failed one shows text 169 followed by the result code.